The abnormal-repair and recovery-signal paths of the custom scale fail silently or wrongly. If a value is missing from the saved data, the exception inside the background write is lost and nothing is logged. The T group reports the restore as finished even when its write failed. After one failed recovery signal, later signals are blocked. RepairSignal(false) writes the saved R300 instead of taking the signal off. Failures should be logged, a failed T write should be retried like the other groups, and on/off signals should write the right value.

Today WriteAbnormalRepair starts a Task that switches on the address type and fills the AbnormalRepair group items from LocalRunX's dictionaries, such as DicWeightM["C1.X000"]. A missing key throws inside that task. Nothing catches it there, so the exception is unobserved, nothing is logged and the chain just stops. RepairSignal has the same shape. It clears isRepairSignal inside its task and then writes DicWeightR["R300"]. Its only catch sits outside the task and, oddly, sets isPause rather than isRepairSignal. So neither a failure inside the task nor one before it restores the flag, and later signals are probably refused for good.

For both tasks I am putting a try/catch inside the lambda body, because the outer catch cannot see anything that happens after t.Start(). In the abnormal-repair task the catch only logs through Log.GetIns().WriteErrorLog with the CustomScale log type. The chain still stops, but now there is a record of why, and the comment above the SetItem calls must say that. In RepairSignal the inner catch sets isRepairSignal back to true before logging. I am also changing the outer catch from isPause to isRepairSignal, so a failure at either stage leaves the signal path usable. I considered letting exceptions reach the caller instead, but these are fire-and-forget tasks and no caller is waiting on them.

RepairSignal currently ignores its bool and always writes R300. I am making it write the saved R300 when value is true and 0 when it is false, so "off" really turns the signal off. ISubGroupAbnormalRepairT_AsyncWriteComplete calls RepairStateProcessChange(false, 4) without looking at the results. I am making it report step 4 only when ItemValues is non-null and no item has a false ResultID, and otherwise call WriteAbnormalRepair("T") again. Its doc comment needs the same update. A null ItemValues counts as a failure. The handler still has no try/catch, so a throwing or null RepairStateProcessChange still reaches the event caller; that comment stays as it is.

The same kind of hardening appears nearby. The formula write task gets its own catch that reopens isFormulaWrite and raises FormulaPDConnectionComplete(false). The manual check window logs a failed write and re-enables its controls instead of rethrowing. The device XML loader now disposes its reader and resets the OPC server variables for each server node. These are separate fixes, but they follow the same idea of not losing failures inside background work.

The recovery test should first delete the ini file and call RepairSignal(true) while no R300 is saved. That must fail inside the task without leaving the busy flag stuck. It should then save, send true followed by false, and check that each one raises RepairStateChange. The Repair item should read the saved R300 after true and 0 after false. The second signal only works if the first cleared the flag, so the test also covers that.